When someone edits their own saved view on the home page without giving dates, the stored view ends up with empty date text instead of no dates. A newly pinned view without dates is stored with no dates. Editing should leave an undated view undated, the same way.

The update branch of the pin method always writes start_date and end_date as quoted values from SqlText(start_time) and SqlText(end_time). When no dates are given, those are empty strings, so the row gets '' and not null. The insert path probably omits the date columns when start_time is empty, which leaves them null. The two paths therefore disagree. Depending on how the database treats '' in a date column, the update either fails or stores something that "start_date is null" checks will not match.

I will mirror the insert rule. The condition keys on start_time being empty, and in that case both columns are set to null. Otherwise both dates are written as they are today. The person_id and id guard in the where clause stays as it is. I will update the comment about overwriting both dates to match.

The existing owner-only test needs an extra step. The owner edits the view with no dates, and the test then asserts that the new name is stored and that start_date is null.